After teaching on one arm, the operator is shown the "obsolete teach points for other arm deleted" message at the wrong time. It appears when the other arm's points merely differ from the stored ones. It should appear only when the other arm had real teach points stored and they have actually been cleared.

Right now the check fires when the other arm's current list (`teachPositions[otherArm]`) contains at least one non-zero vector and is not sequence-equal to `previousTeachPoints`. That is close to the opposite of the message's meaning. `MessagesKeys.ObsoleteTeachPointsForOtherArmDeleted` says points were deleted. Under the current condition, a real deletion (where the new list is all zero) never shows the dialog. Meanwhile any edit that leaves non-zero points triggers it wrongly.

The surrounding comment already treats an all-zero list as "no teach points". So I flip the condition: show the dialog when `previousTeachPoints` has at least one non-zero vector and every vector in `current` is zero. I also reword the comment to match. A length-only or equality check wouldn't work, because zero vectors may pad the list.

Edge cases follow from LINQ. An empty `current` list satisfies `All` and counts as deleted. An empty or all-zero previous list never triggers the dialog. Tests should pin four cases: non-zero becomes all-zero and shows the dialog; non-zero becomes changed non-zero and shows nothing; zero stays zero and shows nothing; non-zero becomes an empty list and shows the dialog.